The argument-parsing code in the Actions namespace uses vague local names like `arg1` for the object-array case. A reader cannot tell what the variable holds. This is part of a wider cleanup toward descriptive local names, and behaviour must stay exactly as it is.

When `args` is an `object[]`, the code casts it into a local named `arg1`. It then checks that the array is non-null and has at least two elements. If element 0 is a bool it goes to `forceUpdate`, and if element 1 is a bool it goes to `topMost`. The name `arg1` reads like "the first argument", but it holds the whole array. That invites confusion about whether `arg1[0]` is a nested index. I am renaming it to `argArray` so the name matches what it holds. This matches the related cleanup where `read`/`read1` become `written` and a bare `2` becomes `NATIVE_CONST_GMEM_MOVEABLE`.

I am keeping the rename purely local. Tidying the redundant `is`-then-`as` pattern would be a separate behavioural question. The `Length >= 2` guard and both `is bool` checks stay as they are. Existing tests should pass unchanged: two bools set both fields, a shorter array sets nothing, and non-bool elements are skipped.